The weather code keeps its own private copies of the environment-by-name and biome-setup lookups, duplicating the ones in DeepNorthEnvironmentService. We want a single shared lookup so both features find environments and biome setups the same way and cannot drift apart.

DeepNorthEnvironmentService already has FindEnvironment and FindBiomeSetup as private helpers. They skip null slots, match names case-sensitively and return null when envMan or its list is null. The weather registration class has near-identical private copies. There is one difference in FindEnvironment: the weather copy returns null for a null or empty name but does not guard against a null envMan. The Deep North version guards envMan but not an empty name. I'll make the service's two helpers internal and have the weather code call them, rather than keep two sets in step.

The weather callers pass ParticleParent, which may be empty, so the shared FindEnvironment must also return null for a null or empty name. I'll add that guard and note it in the summary comment. The weather copies then go, and that file needs a using for Brivovel.Misc. Tests should cover: an empty or null name gives null, a null envMan gives null, null slots are skipped, and name matching stays ordinal.